When a quote is mapped into the product rule request, the as-and-when commission flags are never filled in. Quotes paid commission on an as-and-when basis, and converted policies with as-and-when commission on the old business, go to the rules without that information, so the rules cannot act on it.

In the quote mapping, the code sets SystemTypeCode to "QX" and, when it has a value, the PackageQuoteDate, then moves straight on to the basic benefit. Nothing sets AsAndWhenCommissionIndicator or ConversionPolicyAsAndWhenCommissionIndicator, so the rules engine probably sees defaults for them. The first flag can come from currQuote.PolicyCommissionDetail.CommissionPaymentBasisCode. Code "02" is the as-and-when basis, matching how ConversionsBC marks converted policies paid that way, so I map "02" to 'Y' and every other code to 'N'. I'll add a comment so the magic value is not left unexplained.

The second flag comes from ConvertedPolicyList.CommissionAsAndWhenOnOB. I format it through Formatter.AsChar so it follows the same char convention as other flags and I avoid writing a separate conversion. It is still worth checking that PolicyCommissionDetail and ConvertedPolicyList are never null on a quote, because this code dereferences both without a guard. A test should cover three cases. Basis "02" gives 'Y', any other basis gives 'N', and the converted flag reaches the request unchanged.